DynamicAsset images have several problems. An image can show the wrong sprite when its atlas mixes named and unnamed entries. After a texture is unloaded and loaded again, the atlas hands back a stale sprite whose texture is gone. An image with no atlas or no sprite info throws a NullReferenceException when it should log an error. Each image should show the sprite it names, sprites should follow reloaded textures, and missing data should only be logged.

The sprite-info lookup in DynamicAssetData first tries to match the name. It then runs a second loop over sprites, and that loop picks entries with an empty name, which is the default in multi-image mode. That loop runs even when the named match has already set o, so it can probably replace the correct entry with an unnamed one. I'll make the loop run only while o is still null. Both GetSprite overloads cache sprites by name in mSpriteDict and return the cached sprite without checking it. Once the manager destroys the texture and loads it again, the cached sprite's texture is a destroyed object. So I'll reuse a cached sprite only while its texture is still alive, and otherwise build a new one. The SpriteInfo overload also reads spriteInfo.name before its own null check, so that null check has to come first.

Two other places need changes. CreateSprite in DynamicAsset calls assetData.GetSpriteInfo without checking assetData, so it needs a guard that leads to the existing error log. The manager should return null and log an error when LoadImage fails. Tests should check four things. A named sprite keeps its rect when the atlas also has an unnamed entry. A path-only image logs the error and throws no exception. After a reload, GetSprite returns a sprite on the new texture. Unreadable bytes give null and log "load failed".